When a game is loaded through the scene loader, two scenes do not start as they should. In Uno, the "X chose colour" message disappears along with the colour dialog, so the player never sees which colour was picked. In Gizmos, the finish-turn, submit-balls and cancel-balls buttons are clickable before it is the player's turn. Both scenes should begin in their intended resting state.

Right now the loader wires up Uno's doubt dialog buttons and Gizmos' four pull-stone flags, and it leaves the rest of each scene as built. In Uno, msgBox and msg sit inside chooseColorDlg. Hiding that dialog after a pick therefore hides the "Me选择了红色" text too. I plan to move msgBox up to the dialog's parent with SetParent(…, false) so it keeps its local layout. Then I put msg under msgBox's first child and hide that child until a choice is announced. I'm inferring that the first child is the box's visible body, so that needs a look. I'm changing the loaded hierarchy and not Uno's game code. The scene, as loaded, is the thing that's out of shape.

For Gizmos, the Gizmos if-block gets braces. Inside it I deactivate Btn_FinishAction, Btn_SubmitPullBalls and Btn_CancelPullBalls, so the game control turns them on when the user's turn comes. Tests should check two things. The Uno message text must still be found under Root/chooseColorDlg in the show output while the dialog is inactive. The Gizmos finish and submit clicks must fail before the deal.